Calling `StdBattleEngine.BattleEngineStarter.Battle(...)` from a game script does not start a battle today. The starter's command map lists "Battle", but nothing behind it loads `Battle/Battle.txt` or runs it. The battle engine also has no way to be built with its enemy lists and message log ready. A calling script should be able to start a battle, wait for it to finish, and receive the battle script's `Main` result. Battle scripts also want a `Shake(x, y, milliseconds)` command that jolts the battle windows for a set time before the script continues.

The starter class already hands out a command map with "Battle" mapped to `cmdBattle`, but that function does not exist yet, so the entry points at nothing. On the engine side, `BattleEngine` has shared `myScriptInfo` storage with `HasScript` and `SetScript`. It also has instance fields `myEnemyIds`, `myEnemyRenderingInfo` and `battleInfo`, but no constructor creates them. Even if something built the engine, enemy commands and the message log would find those fields unset.

For `cmdBattle` I want the script parsed lazily: if `HasScript` is false, parse `CombinePath("Battle", "Battle")` and store it through `SetScript`. The parsed module is shared, so later battles reuse it, and the reload command the starter offers can still replace it. I then build a `BattleEngine` with the caller as parent and the call's params as the script arguments. I register it as a thread action on the calling engine, with `UnregisterThreadAction` as the callback. This blocks the caller's script thread until the battle ends, and the battle's `Main` result flows back as the call's value. Running the battle as a separate top-level engine would lose that return value and the natural wait.

The constructor passes `myScriptInfo` to the base constructor, so `SetScript` must run before construction. I will note that in a comment. It then creates the two enemy collections and an `ActionLogInfoWindow` with four lines, 16 pixels in from the left, top and right screen edges and 80 high, using `SystemInfo.Global.ScreenSize`. That makes `SystemInfo` global data a prerequisite for constructing the engine.

For shaking I use a small nested `Action` rather than setting an offset and returning. Holding the script thread means the script naturally waits out the shake. The action accumulates elapsed time and flips the engine's `myShake` between the size and its negation every 50 ms. Once elapsed time reaches the duration, it resets `myShake` to `Size.Empty` and ends itself, so the windows always return to rest. A duration of zero therefore ends on the first tick with no offset left behind. `cmdShake` reads three integer parameters and registers the action. Whatever draws the windows still needs a check that it applies `myShake`. "Shake" also has to be added to the engine's command map. That map's `Add` throws on a duplicate name, so I must confirm the name is free.

A test should go through the real load path: the kernel fires the plug-in from `Plugin`, a caller script invokes `Battle` with a mode and an enemy tag, and the assertions check what the caller's `Main` returns. That pins down that the battle script loads on first use, that arguments arrive in the battle's `Main`, and that the result returns to the caller. A test of `AddEnemy` and `GetEnemyIndex` confirms the lists are initialised. One that adds to the log and pops it past empty exercises `battleInfo`. Calling `ReloadScript` before `Battle` is worth covering too, since the lazy load depends on `HasScript`.